In GMCashier, the FindCashier and ValidateDeleteProfile error reports pass EGDError as the error level. The other data-access classes are moving to the single ELError level. These two calls need to report at that same level, so that cashier lookup failures and blocked profile deletions are classified and handled like every other data error.

Right now GMCashier calls GDI.Error.Init with GBasic.GDeclaration.EErrorLevel.EGDError in two places. One is in FindCashier, when MyCount is not exactly 1. The other is in ValidateDeleteProfile, when the Nbr count of users of a profile is non-zero. Across the project the level argument is inconsistent. I see EError, EELError and even EErrorLevel.ERROR in the related classes, and those are all being set to ELError. EGDError is probably the same kind of stray or obsolete level. Whether it still exists in EErrorLevel, or whether downstream code treats it differently, still needs a look.

The fix is just to replace the level argument with ELError in both calls. The message class 4, the error codes, the module and method names, the key text, and the MyBool = False flow all stay as they are. I'm not adding any new level or mapping layer, because the rest of the codebase is converging on ELError. After this, I should search the other classes for any remaining EGDError uses. A test should check that a FindCashier with zero or duplicate matches, and a delete of a profile in use, both log at ELError and return False.